When a dialog built on this view finishes with Ok or Yes, ShowDialog does not reliably report true, and the dialog may not close as expected. The caller needs the dialog to close and report the right success value, with Result holding the exact answer.

Today OnFinished sets DialogResult first, then Result, then clears preventClosing, then calls Close. Setting DialogResult on a modal WPF window already starts a close. At that moment preventClosing is still true, so OnClosing probably cancels that close. When a close triggered by DialogResult is cancelled, WPF resets DialogResult, so the true value for Ok or Yes is lost. The later Close then succeeds, but ShowDialog returns the reset value. Result is also assigned only after that close attempt.

The fix is to assign Result and clear preventClosing before DialogResult is set, so the close started by DialogResult goes through with the computed value. I keep the explicit Close afterward, since on a window that has already closed it should do no harm. I could instead drop the DialogResult assignment and rely on Close alone, but then ShowDialog would lose its success value. A test should check that ShowDialog returns true for Ok and Yes, false for any other result, and that Result always holds the exact answer.